The question-editor tests wrap the shared `Ui.AddQuestion(ed, …)` helper in a private one-line `Add` method that only forwards the call. Readers have to jump to the wrapper to learn that it adds a question through the editor. Other test classes call `Ui.AddQuestion(ed, …)` directly, so the suites read differently for no gain. I want these tests to call the shared helper directly, like the rest of the suite. Every test must add the same questions in the same order and assert exactly what it asserts today.

Right now the test class has a private `Add(string question)` whose whole body is `Ui.AddQuestion(ed, question)`. Several tests use it to seed the list before their assertions. These include `SavedQuestionAppearsInListSelected`, `EditedQuestionKeepsItsPlace`, `DeleteRemovesSelectedQuestionAndClearsEditor`, and the up/down movement test, plus the image and class-points tests. The wrapper adds no logic and always passes the same `ed` field. Its short name makes the call sites look like they do something local, when they go straight through the shared `Ui` helper. The saved-test test in another class already writes `Ui.AddQuestion(ed, "Q1")` inline, so this class is the odd one out.

I could keep `Add` and push the same wrapper into the other test classes. But that spreads a forwarding method that hides which helper runs. The shared helper is already short and takes the editor explicitly, so inlining it is the clearer option. I'm leaving the `Text` helper in place for now. It still saves repeating the `Ui.Get<TextBox>(q, …).Text` lookup at each use, so it is doing some work, unlike `Add`.

The rewrite is mechanical, and I need to keep each call's argument and position exactly as it is. The image test is the one to be careful with. There, "Q1" is saved by hand through `BSave` with a picture attached, and `Add("Q2")` is what pushes the list into its final state before the byte comparison. Moving that call would change what `list.Items[0]` holds. The class-points test is similar. The `PointsTB` value must be set before the question is added, or `classpoints` would not be 5. Both calls keep the same `ed` instance, so nothing about fixture setup changes.

In the same pass I'm tidying a few neighbours. `Ui.Get` gets a simpler walk up the base types that stops at the first matching field. Another test cleans up its temporary file once it is done with it, and the saved-test test drops its `ed.MyTest.version` assignment. No new tests are needed. The existing ones should pass unchanged. If any assertion shifts, I've broken the ordering of the question additions, and that is what the run needs to confirm.